The test project runs the Player in child processes, and the tests that do so step on each other. The engine's state is global, and every run shares the Bundles folder, so tests running side by side can fail at random. Several test classes also keep their own copies of the screen-splitting and line-finding helpers, and the debug-start tests launch the Player by hand. I want the tests to run one at a time, and I want one shared way to start the Player, including with extra command-line options.

PlayerRun.Run starts mono with Player.exe, passing --data pointing at Assets and --save pointing at a save folder. It writes the commands to stdin and returns stdout, with stderr handed back through log. It cannot take any other option, so DebugStartTests builds its own ProcessStartInfo to add --stage, copying the launch code. Collections such as "Player" and AdvTests' collection only keep tests apart inside a single collection. Runs in different collections still share global engine state and the Bundles folder. Turning off parallelization for the whole assembly removes that whole class of races. Naming more collections would only move the problem around.

I'll add an optional options string to Run that goes after --save. It defaults to empty so existing callers keep working. With an empty string the command line ends in a trailing space, which mono should ignore. DebugStartTests then becomes a single call with "--stage " + id. One behavioural difference: the hand-made runner passed the exit code nowhere, and it now gets discarded through an out variable. PlaybackRuleTests' collection attribute can go, since serial runs already cover what it guarded.

Screens and Line move into PlayerRun as public statics, and test classes pick them up with using static. Line matches either the exact name or the name followed by a space, so "Text" does not match "TextBox". I also need to check that no class still declares a private Screens that would clash. The existing tests are the check: the debug-start theories, and the playback, config, save and bonus screens, should pass when run serially.